Multi-part NMEA sentences are assembled wrongly when their fragments interleave or repeat. A duplicate fragment can make a message look complete while a part is still missing. Parts from different messages get concatenated together. Finishing any message, even a single-part one, throws away other messages that are only partly received. Each message should be assembled from its own distinct parts only. Unrelated partial messages should stay buffered.

Right now the receive path adds every fragment whose SentenceNumber is at most NumberOfSentences to one shared `fragments` list. It treats the message as complete when `fragments.Count` reaches NumberOfSentences. It then orders the whole list by SentenceNumber and concatenates it. So a repeated part 1 counts as two parts and triggers assembly while part 2 is missing. Fragments of another SequentialID are mixed into the combination. Afterwards `fragments.Clear()` wipes everything, including a different message's half-received parts. Single-part messages also reach that clear, so one can drop an in-progress multi-part message.

My fix is to skip adding a fragment when one with the same SequentialID and SentenceNumber is already buffered. I then judge completeness on only the fragments sharing msg.SequentialID and build the combination from that group. After assembly I remove just that group. I compare IDs with `Equals` because SequentialID may be empty or null on single-part sentences. Null groups with null, so such messages still share one slot.

A test should feed interleaved parts of two IDs and check that each assembles correctly. It should check that a duplicated part does not trigger early assembly. It should also check that a single-part message in between leaves the other partial buffer intact.